In ActivateGameToast, the local variable keyholder is named as if it held a key-holder object. It actually holds the PlayerPrefs key string built from the game number. Rename it so it reads plainly. The method should behave exactly as it does today.

ActivateGameToast builds a string from "game" and game.ToString() and stores it in a local called keyholder. If PlayerPrefs already holds that entry with the value "paidOut", the method returns false. Otherwise it writes "paidOut" under that string and returns true. The variable is only ever a PlayerPrefs key, so "keyholder" misleads a reader. I'm renaming it to key, the same kind of naming cleanup I'm doing elsewhere, such as count becoming index in AiHandler.

The rename has to reach every use: the HasKey check, the GetString comparison, and both SetString calls. One missed use would fail to compile. The key text itself stays the same, so values players have already saved still match. The branches, the "paidOut" value and the return values are untouched, and I'm leaving the duplicated else branches as they are.

There's no new behaviour to pin down. A test should check three things: the first call for a given game returns true, any later call returns false, and the stored key is still "game" followed by the number.